In the client business-name handlers, a logged-in user whose status is Inactive is rejected as if they did not exist, and so are inactive countries, client types, industries and clients. Only deleted records should be refused. Inactive users and catalog entries must keep working.

In this handler, once the record is found to exist, the logged user is loaded with SingleOrDefault, filtered by Id equal to request.LoggedUserId and Status not equal to GeneralStatusEnum.Inactive. The Employee navigation is included. If the result is null, the request fails. So a user who is only inactive is refused. That is the wrong exclusion: only a Deleted user should be refused. The fix is to change the status compared against in that predicate to GeneralStatusEnum.Deleted and keep the rest as it is. I am not adding a second condition that excludes both statuses, because the goal is to let inactive users through.

The same filter also appears in the sibling create and update handlers. There it guards the user, Country, Client, ClientType and ClientIndustry lookups, and those need the same change so the handlers behave consistently. A test should check that an inactive user passes the lookup in this handler, and that a deleted user still gets the null path and fails.